When an update import drops every booking from the header's from date onward, a case that has no records in the import file keeps its old totals (hours, amount, last advisory date), even though some of its bookings were deleted. Those case totals should be recomputed from the bookings that remain, so the case stays consistent with its bookings.

Today, in update mode, the import service calls bookings.MarkDeleted with a predicate that matches any DATUM on or after the from date. Nothing records which cases those bookings belonged to, so affectedCases probably only picks up cases that the file's own records touch. A case whose bookings were dropped but which has no new records is never recalculated, and FALL keeps stale GESSTUNDEN, GESBETRAG and LETZTBERAT. I'll keep the predicate in one place, use FindRows with it first, build a CaseKey from each matching booking's BERATSTELL, JAHR and LFDNR, add those keys to affectedCases, and only then mark the rows deleted. Recalculating every case would also work, but it would rewrite cases the import never touched. Bookings without a usable office number, or whose key can't be built, are skipped rather than failing the import.

The test copies the stub database, imports the full export, then imports a file that holds only an update header dated 10.11.2025. It checks that the single FALL row now shows 1.75 hours, 91.00 and 03.11.2025, the values from the earlier bookings that remain. While I'm in the table tests, I'll also pin that appending 1234 to the three-digit KLIENTNR throws InvalidOperationException instead of quietly storing 123.